The game-over tests can check ads and analytics only from inside the test, for example by reading the last GameAnalytics event. The text a command returns never says what the ad and analytics services did. I want each command's reply to report the ad shown and the analytics event sent, the same way it reports opened URLs. Tests could then assert on exactly what a tap caused.

Right now Commands.Execute returns the command's result with any newly opened URLs appended by Urls(), which tracks its position with _urls. Ads and analytics get no such report. GameOverTests has to call game.Answered("click Button_Ads") and then check GameAnalytics.events.Last(), which says nothing about whether the rewarded ad actually played. For the box click after the fall, the interstitial is only inferred from KEY_SEE_ADVER_NUM afterwards. I'll add a second cursor, _seen, and a Seen() that appends every entry of Host.servicesSeen recorded since the last command, one per line. It uses the same pattern as Urls(), so the output stays incremental and a line is never reported twice. The ad and analytics stubs will probably need to write into Host.servicesSeen, and that still needs a look.

In the tests I'll switch the ads click to game.Do so the returned text can be checked. It should contain "ad: rewarded jiesuanshuangbei finished" and "analytics: ga_click_double_ad_3v3_jiesuanshuangbei". After that, game.Answered() handles the follow-up. The box sequence should report "interstitial shown". The existing assertions on coins, fragments, ad count and panels stay as they are.